The optical correction screen shows the ppm value rounded to the nearest unit. It should instead cut the value toward zero. For example, 12.9 should show as 12 and -3.7 as -3, so that the figure matches how ppm is meant to be read. The exact value should still be kept for the corrections. This needs to hold both when the screen opens and when temperature or pressure is edited.

Right now ppm.Text is set in two places. One is when the screen loads from the station's StationCorrections. The other is when the pressure or temperature text is recalculated. Both use (int)Math.Round(ppmValue), so the shown digit rounds to the nearest unit while ppmValue keeps the exact CalcPpm result. The wanted display cuts toward zero. A plain (int) cast on the double does that in C#. Math.Floor would be wrong for negative values, since it turns -3.7 into -4. So I drop Math.Round and keep the cast in both places, still formatting with CultureInfo.InvariantCulture. I leave ppmValue untouched, so anything that uses it keeps the exact figure.

I also update the comment at the load site with examples, including a negative one. Negative ppm values are the edge case that matters most. The existing test that compares the shown text with the mock CalcPpm formula computed by hand also has to change. It should cast instead of round, so that -6.83 shows as -6 and 14.81 as 14. These two cases pin down the behaviour for both signs and for both the initial and the edited values.